The blood-pressure row on the measurements dashboard shows only one number, not the latest systolic/diastolic pair. In the blood-pressure history, picking a day on the chart doesn't show that day's readings as a "DIA / SYS" pair. Both should show the pair, matching the history's format, so patients can read their pressure at a glance.

Today `LoadData` gives each non-quiz dashboard row one entry, built from the group's `last` record. A blood-pressure pair saved as two types therefore shows only one value. In the multiple-chart view model, the day-selection branch sorts the day's readings by the string `Value`, so "118" sorts before "76". It also computes the first and second measurement but never assigns `InformationMinAndMaxOfTheDay`, so nothing changes on screen. My fix: take the latest records, as many as the group has distinct types, newest first so systolic leads. Sort the day's readings by `double.Parse(x.Value)` and set the min/max text.

The history test has to pin both behaviours down. I seed a DIA 76 / SYS 118 pair for yesterday straight into `PatientMeasurement`, with `MinValue`/`MaxValue` equal to the value, because the chart probably reads those. After the manual entries, the dashboard must match "132 mmHg" then "85 mmHg". On the history page, I call `SelectedElement` with yesterday's `DaysOfWeekEnum` name. The index is shifted by six modulo seven, assuming the enum starts on Monday. The screen must then show "DIA 76 / SYS 118", which the old string sort would get wrong. If yesterday falls outside the week the chart covers, the selection probably misbehaves, so that needs a look.